The `CreatePartsForExcel` method in the admin portal's export service names its locals `workbookpart1`, `worksheetPart1`, `sheets1` and `sheet1`. The numeric suffixes imply there are other parts when there are not, and the casing is inconsistent. Rename them to plain, consistently cased names so the method reads clearly. The generated spreadsheet must come out exactly as before.

The method builds a workbook part and gives it an empty Workbook. It adds a worksheet part that wraps the sheet data from GenerateSheetdataForDetails, appends a Sheets element, and adds a single Sheet with SheetId 1 and Name set to SheetName. That Sheet is linked by the relationship id from GetIdOfPart. The comment already says there is only the one sheet. The "1" suffixes therefore suggest numbering that does not exist, and "workbookpart1" breaks the camel casing that "worksheetPart1" uses. I'll rename them to workbookPart, worksheetPart, sheets and sheet.

This is purely a local rename. The names are method-scoped, so no other code is touched. I'm leaving document.WorkbookPart in the Sheets and GetIdOfPart calls as it is instead of switching it to the local. Either points at the same part, but changing it goes beyond a rename. The local `sheets` looks like the type name `Sheets`, but C# resolves the two without trouble, as it will for `sheet` and `Sheet`. No behavior changes, so any existing test that opens the output should still find one sheet, named SheetName, whose Id resolves to the worksheet part holding the generated data.